The v22 module only reacts to phone-changed notifications from the message router. It never learns when a module's upgrade status changes, so it cannot respond to upgrade progress or completion. It should be notified of upgrade status changes while active, and stop receiving them once shut down.

During setup the module registers a single handler with moduleMessageRouter, PhoneConnectedCallback via RegisterPhoneChangedEvent, inside a try/catch. During teardown, again inside a try/catch, it calls UnregisterPhoneChangedEvent. Upgrade status notifications have no subscriber on this side, so nothing here learns about them. I am adding a subscription for module upgrade status changes right after the phone-changed registration, pointing at a new ModuleUpgradeStatusChangedCallback. The router needs matching register and unregister methods. Those probably belong in the router's code and still need checking.

I keep the register and unregister calls in the same two blocks as the existing pair, so setup and teardown stay symmetric. Otherwise a handler could outlive the module and fire into a disposed object. If registration throws, the existing catch handles it, as it does for the phone event. Because the unregister call comes after UnregisterPhoneChangedEvent, an exception there would skip the new call. Tests should check three things: the callback fires after setup, it does not fire after teardown, and a full setup–teardown cycle leaves no handler registered.